The degree-distribution output for the two-mode (X) network is wrong. The degreeXA and degreeXB columns are sized by the wrong node set, so the files written by simulation and goodness-of-fit runs are truncated or can fail. The result files should also still open automatically in the user's default program when a run finishes.

When `mf.includeX()` is set, several simulation and GoF routines write a header and then one row per sample from `gm.gX.degreeDistrA` and `gm.gX.degreeDistrB`. The A loop runs `k < gm.num_vA` and the B loop runs `k < gm.num_vB`, so both have their bounds backwards. An A-node in the bipartite graph can link to anywhere from 0 to `num_vB` B-nodes, so its distribution has `num_vB + 1` bins; for B-nodes it is `num_vA + 1`. If A is smaller than B, the top degrees are silently dropped. If A is larger, the loop reads past the bins, and depending on how `degreeDistrA` is allocated (which I still need to check) that probably throws. The off-by-one also loses the highest degree even when the two sets are the same size. I'll change the loops to run `k <= gm.num_vB` for A and `k <= gm.num_vA` for B. The header and data loops must change together, in every file that writes this output, or the columns won't line up.

Separately, the bare `Process.Start(path)` calls that open the finished report probably no longer launch the default viewer on the current runtime. I'll route all of them through one shared `Utility.openFile` helper instead of patching each call site. A test should use unequal A and B sizes and check the exact column count and the last bin in the output.